On Mono, the screensaver's first message picture does not come up at its image's size, and the form may not match the primary screen's bounds. The first affirmation should appear at its natural size, and the window should exactly cover the screen, whatever the window manager does.

Right now the constructor reads rectBounds from System.Windows.Forms.Screen.AllScreens[0].Bounds and assigns this.Bounds there, before the form's handle exists. The first image in pbMessage relies on AutoSize to size itself, but Mono's AutoSize skips that while no handle exists, so the first picture keeps the wrong size. Setting Bounds this early also probably does not stick on every platform. I could try forcing handle creation in the constructor, but that is more invasive. Instead I'll leave rectBounds where it is and move the Bounds assignment into the handler that sets blnPosIsRunning and blnAffirmationIsRunning, which probably runs once the form is shown. There I also set pbMessage.Size to pbMessage.Image.Size explicitly. This assumes Image is already loaded by then, which needs a look.

The test should pin down both outcomes together: the message PictureBox's Size equals its Image.Size, and the saver's Bounds equal Screen.PrimaryScreen.Bounds. Comparing full Bounds also checks the position, which a Size-only check would miss.